The project does not build: the global and combat parameter lookups on LevelInfoManager, and several similar lookups, are called with `ref` where their signatures expect `out`. The battle view's read of the indirect-kill interval is one such call. Each call site needs to match its method again so the game compiles and reads its settings.

The battle view fills `_iIndirectKillIntervalTime` by passing the field with `ref` to `GetCombatGloableParam`, keyed by `LUA_PARAM_INDIRECT_KILL_INTERVAL_TIME`. The lookup probably declares that parameter as `out` now, so the call no longer compiles. I will pass `out`. I will not wrap the lookup in a `ref` overload, because every other caller is being brought into line with the same signature. The same fix applies in the friend panels, the score limits, push messages, spawn points and report reasons. One string lookup moves from `out` to `ref`, so I match each call to its own method rather than apply one blanket rule.

The edge case is a missing parameter. With `out`, the callee must write the field even on failure, so the value on a miss depends on what it writes. `_GetRealAttackID` compares the interval with a strict less-than, and the comment expects 0 on a miss. I still need to confirm the callee writes 0 there. A test should pin down that a missing key yields 0, so no substitution happens, and that a configured key yields its value.